The config store's clone helper is named as if it makes a shallow copy, but it actually makes a full JSON round-trip copy. The doc comment even has to apologise for the mismatch. The name should say what the helper really does, so that readers and callers are not misled about copy semantics.

Right now the private helper ShallowClone serializes the TTNetConfig with JsonOpts and deserializes it back, falling back to a fresh TTNetConfig if the result is null. That is a deep copy, and the summary comment admits it with "In spite of its name". Two call sites rely on that behaviour. The getter returns a copy so caller edits never reach the store, and UpdateAsync takes a snapshot under the lock so listeners see exactly what was written. A shallow copy would break both promises, because nested objects would be shared. That is why I am renaming the helper rather than changing its body.

I'll rename it to DeepClone, update both call sites, and rewrite the summary to state plainly that it is a deep copy by JSON round trip. I'm keeping the caveat that members the serializer skips are not copied, since that is a real limit. The behaviour is unchanged. A useful test would mutate a nested member of the returned config and check that the store's next read does not show the edit.